The "Play" context-menu test hook on GameOverPlay looks for a child named "GameOver". OnEnable uses "1.GameOver". When m_GameOverWord is unset, the hook fails instead of showing the GAME OVER word. It should find the same child OnEnable does, so testing from the Inspector works.

Play is the [ContextMenu("Play")] hook under the Preseed region. When m_GameOverWord is null, it calls transform.Find("GameOver") and reads .gameObject, then enables the renderer. The doc comment already admits this name differs from the "1.GameOver" used in OnEnable. If the child really is named "1.GameOver", Find returns null and the .gameObject access throws. So the hook only works after OnEnable has already set the field. The fix is to look up "1.GameOver" in Play too, and update the comment to say both paths use the same child.

I keep transform.Find rather than the new recursive ca.Find helper. Find already works here as a direct-child lookup, and switching helpers would change the search behaviour for no gain. Pulling the name into a shared constant would be tidier, but it's a larger change than needed. A test should pin down that Play, with m_GameOverWord null, resolves the "1.GameOver" child and enables its renderer without throwing.